When a signature's KeyInfo has no X509 data and the document never declares the WS-Security secext namespace, verification builds an XPath with a missing prefix. That query can fail instead of simply finding no token reference. It should be treated as "no WS-Security reference present" so verification goes on. The RSA-PSS verification path also needs a note on how the digest state is reused.

In the fallback branch that looks for a WS-Security token reference, the code gets wsPrefix from XMLUtilities.GetPrefix for the secext namespace. It then concatenates that prefix into an XPath passed to SelectNodes. If the document never declares that namespace, GetPrefix probably returns null. The expression then contains a bare ":SecurityTokenReference" step, which is malformed XPath and will likely throw rather than match nothing. The following code already handles a null or empty nodes result. So the simplest fix is to skip the query when wsPrefix is null and set nodes to null. I prefer that to inventing a prefix or registering the namespace in nsMgr, because an undeclared namespace cannot hold a matching element anyway. A test should check that a signature with neither X509Data nor a secext declaration does not throw there, and that a document with the prefix declared still resolves the Reference URI.

Separately, in the RSA-PSS branch the same digest d is passed as both the content and MGF1 digest. It is then used after it has already absorbed the canonicalised SignedInfo. That looks like a bug, but it relies on Init not resetting d and on VerifySignature finishing it. I am adding a comment to record that, without changing behaviour.